When a player enters scenes more than once in a session, sending a recorded voice message posts one chat report for each earlier entry instead of just one. The voice test tolerates these duplicates. It should require that exactly one report goes out.

Today the voice test waits until `ChatReports()` is non-empty and then uses `Assert.All` to check that every report has `talkTxt` equal to "</font>" and `talkType` equal to "3". The comment explains why: each scene entry adds the voice manager's handlers to the single process-wide engine again, so one upload fans out into several identical reports. Checking every element passes no matter how many copies there are, so the test hides the duplication instead of catching it.

I am changing the assertions to take `ChatReports().Single()` and check `talkTxt` and `talkType` on that one report. This fails on zero reports and on more than one. I am keeping the `Assert.Empty` check before the wait and the `FileID` check after it. No other code file changes alongside this, so I still need to confirm that the handler registration in the voice manager no longer stacks across scene entries. If it still stacks, this stricter test will fail, which is the point. The test should pin down that exactly one report comes out, even after earlier scene entries in the same process.